Under Mono, double-clicking a column or row header in the meter grids (dataGridView1, 3, 5 and 12) does nothing, because no cell double-click event is raised for headers there. On Windows the same action reads the selected field. Header double-clicks should read fields on both platforms, so the application behaves the same under Mono.

Each of the four grids has its own CellDoubleClick handler that passes e.RowIndex and e.ColumnIndex to ReadSelectField. On Windows, a header double-click arrives with an index of -1, and ReadSelectField probably handles that as a whole row or column. Mono never raises CellDoubleClick for headers, so those reads are lost. MouseDoubleClick fires on both platforms. I'll wire all four grids to one shared handler that casts sender, runs HitTest on the mouse coordinates and passes hit.RowIndex and hit.ColumnIndex on. Headers hit-test to -1 indices, just as before. I skip the read only when the hit type is None, meaning empty space below or beside the rows. Otherwise a click on blank area would read with -1/-1. The journal grid keeps its CellDoubleClick handler, because its rows are events and headers don't matter there.

The designer wiring for all four grids must change to MouseDoubleClick. The test helper can no longer reflect on per-grid _CellDoubleClick methods. Instead it should get the cell's display rectangle and call OnMouseDoubleClick at its centre, so the hit-test path is exercised. The journal test goes through its own cell event. Tests should confirm that header (-1) double-clicks still trigger reads.